The restore-purchases handler in the UI code is hard to read. Its local variables have a misspelled, vague name (succesString) and a terse one (descString) for the popup's headline and body text. A nearby comment in the Impressum navigation handler also reads oddly. This is a readability cleanup: names should say what the values are, and the comment should simply explain the ordering. Behaviour must stay exactly the same.

In PurchaserOnOnRestoreFinished the code picks two localized strings based on restoreProductsEventArgs.Succeeded. One is the popup headline (the RestoreVideoPurchasesHead keys) and the other is the description (the RestoreVideoPurchasesDesc keys). Both go to MenuSwitcher.Instance.ShowOKPopupDialog with an empty callback. The first variable is called succesString, which is misspelled and hides that it is a headline. The second is descString. I'm renaming them to headline and description so they match what the dialog shows them as. Both are locals used only inside this method, so the rename goes no further. The localization keys and the argument order stay as they are. I'll keep the conditionals as two separate ternaries and leave their structure alone, because this change is only a rename.

In the Impressum handler, the comment begins "Order kept as shown", which tells a reader nothing. I'm changing it to just say the menu switch happens before setNextView. The calls and their order stay the same. No test should change its outcome. A quick manual check should show that the restore popup still appears with the right success or failure text.